The container scripts decide whether the mouse is held by comparing `Lab3D.mouseState` against the bare number 1. Readers have to guess what 1 means, and comments like "mouseState 1" only add to the confusion. If the state representation changes, these hidden numeric checks can silently break. Drag detection should be expressed in terms of a named "mouse down" state across all containers. Behaviour must stay the same: mass exclusion, rigidbody freezing and link skipping while dragging.

In `_Bottle_S`, three places test `Lab3D.mouseState == 1`. The first is the mass loop, where a linked object on the "Lab3D_Can_Swap" layer adds no mass while the mouse is held. The second is the rigidbody block, which switches gravity off and sleeps the body while the bottle is dragged or `isQingDao` is set. The third is the early return in `UpdateTransFormForLink`. The other container classes repeat the same pattern with their own layers: "Default", "UI", "Ignore Raycast", "MouseGrab", "rongqi" and "guiTypeInvisibleLab3D". The only thing wrong is the magic number. Nothing says 1 means "down", so I'm switching `mouseState` to a `MouseState` enum and comparing against `MouseState.DOWN`.

I'm not adding a helper such as `Lab3D.IsDragging(layer)`. Each class pairs the state check with a different layer, and in the negated forms like `mouseState != 1 || layer != ...` the enum drops in cleanly with `!=`. A straight substitution keeps every condition's logic exactly as it is. Once `mouseState` becomes an enum, every `== 1` or `!= 1` elsewhere stops compiling, so the compiler will find the remaining sites in files I haven't edited yet. Places that assign 0, 1 or other values also need a look, and so does whether the enum's underlying value for `DOWN` should stay 1 for anything that stores or serializes the state. A test should confirm that with the mouse down and the object on its drag layer, linked mass is excluded and link updates return early, and that with the mouse not down both happen as before.